The registry search only sees a key's subkeys if that key has been loaded before its children are read, and children load asynchronously. Today every caller has to remember to trigger and wait for that load itself: for the start node, for each child before recursing, and for each later sibling. If any path forgets, the search silently misses matches. Searching a node's children should always load them first.

Right now the load-and-wait through registry.ExpandNode(...).AsyncWaitHandle.WaitOne() happens in three places. It runs on startNode, guarded by a null check, before the first FindInChildren call. It runs on each childNode inside FindInChildren's loop after the Matches test fails. And it runs on each sibling in FindInSiblingsAndAncesters before that sibling's subtree is searched. FindInChildren depends on this but does not enforce it, so correctness rests on every caller, present and future, doing the same dance. I'll move the expand-and-wait into FindInChildren itself, just after the searching dialog is updated and before the lock (node) wait and the loop over node.Nodes. Then the three call sites drop their own calls. A child is still tested with Matches before it is expanded, so match order does not change.

One edge case is the start node. The old code skipped the expand when startNode was null. FindInChildren already reads node.FullPath before doing anything else, so a null there would already fail. Still, I want to check how a null startNode is handled elsewhere. Any other callers of FindInChildren also need a quick look, since they now get the expand for free. A test should search from a node whose children are unexpanded and whose match lies several levels down, both below the start node and under a later sibling. It should assert the match is found.